In the random utilities, some local variables have names that say nothing about what they hold: `tt` in `RandomValue` and `_aArray` in the random-subset helper. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`RandomValue` stores its floored, clamped, offset random float in a local called `tt` and then casts it to int. The generic helper that copies and shuffles an array and returns the first n elements (or all of them, if n is larger than the length) builds its output in `_aArray`. That name looks like a field and sits right beside the parameter `aArray`, so it is easy to misread. I'm renaming `tt` to `randomValue` and `_aArray` to `result`. Both names state what the variable holds and clash with nothing in those methods.

This is a rename only, within each method's body. The clamp to 0.9999F, the floor, the min offset and the length check against `aArray.Length` all stay as they are. Because the variables are locals, no callers need to change. I'll keep the misspelled `ShaffleArray` name for now, since renaming a public method would affect every caller. No new tests are needed, but any existing tests for these helpers should still pass unchanged.